The shared game test base can press keys but has no way to drive the analog stick. Upcoming tests for the guillotine minigame need to spin the stick in a circle frame by frame and then let go. Other tests need to place sprite objects at given world positions instead of under a parent. The base should support both.

Today GameRun gives tests keypresses, log checks and sprite helpers. Its Renderer helper creates a GameObject with a SpriteRenderer and can only set a parent. The guillotine test needs a rotating stick: every frame the Horizontal and Vertical axes must follow a circle, advanced by some number of degrees. I plan to keep a stickAngle field on the base so the angle carries over between calls. Spin converts degrees to radians with Mathf.Deg2Rad, sets the axes to cos and sin, and runs one frame. Because the angle accumulates, a negative value such as -40 turns the stick clockwise across many calls. A separate static Stick(x, y) sets both axes at once without stepping a frame, so a test can release the stick with (0, 0) and then run time itself.

Renderer swaps its parent argument for x and y coordinates, both defaulting to 0, and sets the object's world position. Placement is what the brushing and horn tests care about. Any caller that still passes a Transform will need to be updated, which I should check. The tests should show that continuous spinning raises the blade, and that it holds its height once the stick returns to rest.